The private helper behind Register and UnRegister is named RegisterOnUnregister, which misreads as "register when unregistering" instead of "register or unregister". Nested registry handles go by the vague name registryKey2. Rename both so readers can follow the IE add-in registration code, with no change in behaviour.

Register calls the helper twice with isAdding true, once with shouldProcessKey true for the Wow6432Node path and once for the plain path. UnRegister does the same with isAdding false. The name RegisterOnUnregister suggests an event hook, not a method that chooses between adding and removing based on isAdding. RegisterOrUnregister says what it actually does. I am keeping the signature, the default for shouldProcessKey, and the call order, so the two-path write and the skip of missing values stay as they are.

In the neighbouring code, the handles opened under the extensions and elevation-policy keys are all called registryKey2. They are the per-GUID or per-menu-item subkey, so subKey is the clearer name. Each use sits in its own scope, the first one in a plain block rather than a using statement, so renaming them all the same way causes no clashes. The method is private, but I still need to search for other callers or reflection use of the old name. Existing registration tests should pass unchanged.